The notifier service no longer compiles against the current shared support libraries. Those libraries now use a single set of return-code and diagnostic-severity names, and the LED debug helper reads LED state through output parameters. This file still uses the retired names and the old calling form, and so do several other files in the service. I want the whole service to build against the shared libraries as they are now, with the same behaviour: the same failure defaults, the same diagnostic messages and the same LED get/set results. Without this, nothing in the service can be shipped.

Today this file sets its return codes to `ReturnCodes.enumRetCodes.Fail` by default in `m_LedModeSet`, `m_LedModeGet` and `m_DiagCreateSvcs`. It reports caught exceptions through `m_DiagSendMsg` with `Diagnostics.enumDiagMsgType.DMT_DEBUG`. It also calls `LedCtrl.GetDbgLED` with `ref` arguments for the red and green states. The shared types have been reduced to one vocabulary: `Failure` and `Success` for return codes, and `Info` and `Error` for diagnostics. `GetDbgLED` now declares the two state arguments as `out`. So every old reference here fails to compile. The sibling files have the same problem under other legacy spellings, such as `SYSTEM_ERROR`, `NO_ERROR`, `RET_CODE_SUCCESS`, `RET_CODE_FAIL`, `DMT_INFO` and `DMT_ERRORS`.

The fix is a mechanical rename to the consolidated names. I keep `Failure` as the initial value, so every method still reports failure unless its success path sets something else. I could add aliases or a compatibility shim for the old names, but that would keep two vocabularies alive, and the other files are moving to the new names anyway. For the former `DMT_DEBUG` calls I use `Info`. There is probably no separate debug severity left, and these catch blocks were never reported as errors here, so `Info` keeps their weight closest. That choice is a judgement call, and a reviewer may prefer `Error` for exceptions.

For `m_LedModeGet` I keep the method's own signature with `ref` parameters so its callers don't change. I pass those parameters on as `out`, which C# allows for a `ref` parameter. One edge case: if `GetDbgLED` throws after writing only one state, the caller may see a partly updated pair while the method returns `Failure`. Before, the caller kept its original values unless they were overwritten, so this is similar in effect. Still, it is worth a look at what `GetDbgLED` assigns on its error paths.

Elsewhere in the service, the `DebugInterfaces` imports go away. `CLSCTX` now comes from `ManagedVariant.enumCLSCTX`, and the named-pipe host endpoint goes through the workaround helper. Tests should check that the service builds. They should check that `m_LedModeGet` and `m_LedModeSet` return `Failure` when `LedCtrl` throws, and that on success the red and green states reach the caller. They should also check that exception paths still emit a diagnostic message with the same text.